The Celsius/Fahrenheit conversion helpers check that the text is a number and then parse it a second time to do the arithmetic. The text should be parsed once, and that one result should feed the conversion. Output stays the same, including the one-decimal formatting and the pass-through of non-numeric text.

Right now CelsiusToFarenheit and FarenheitToCelsius call double.TryParse and throw away the result. If it succeeds, they call Convert.ToDouble on the same string to get the number. The check and the conversion are two separate parses of one input. That costs a little, and it reads as if the two might disagree. As far as I know, both go through the current culture's double parsing, so the output should not change. Using the value from the successful check removes the second parse entirely, and the guard and the arithmetic then share one source.

I'm keeping the existing formulas and the F1 formatting. The 0.1 drift on repeated toggling, noted in the comments, is outside this cleanup. Null or non-numeric text still fails the parse and comes back unchanged. A test should pin down that 25 gives "77.0", that 77 gives "25.0", and that text such as "abc" or an empty string is returned as it was.